In SetStatus, the local flag that decides whether a status transition gets logged is misleadingly named: it records whether the status or error detail changed, not whether the previous state was an error. Readers misread the logging condition. The name should say what it means, with behaviour unchanged.

SetStatus computes a boolean under the Sync lock. It is true when the status string differs from the stored one, or when the new status is "error" and the detail differs. It then gates the log line for "error" and "running" transitions. That flag is called wasError, which suggests it captures the prior state being an error. It does not: a first transition from, say, "starting" to "running" sets it true, and no earlier error is involved. The comment above the assignment already says it tracks a change. The name contradicts that comment and invites someone to "fix" the condition wrongly.

I am renaming it to changed in the declaration, the assignment and the final condition. The logic, the counters (st.Errors, _errors, LastErrorUtc) and the log text stay exactly as they are. It is a local rename, so nothing outside the method depends on it. No new test is strictly needed. If logging tests exist, they should still show that a repeated identical error is not logged twice while its counter still increments.